The numeric input control has two problems. First, when the control finishes loading it always switches leading-zero preservation on, which silently discards any value a consumer set through the ManterZeroEsquerda property, for example in XAML or before the control is shown. Second, pressing F2 with search allowed, clicking the search button, or clicking or touching the search image crashes with a null reference if nobody has subscribed to EventoPesquisaAcionada. A consumer's explicit choice should survive loading, with the old default kept otherwise, and search triggers with no subscriber should do nothing.

Right now UserControl_Loaded sets the manterZeroEsquerda field to true unconditionally. The ManterZeroEsquerda setter stores the value and also calls TextBoxMask.SetManterZeroEsquerda on textBoxNumero. Because Loaded runs after property assignment, an explicit false from the consumer is overwritten in the field. The field is what the getter probably returns, and what the rest of the control probably consults. Separately, four places invoke EventoPesquisaAcionada directly: the F2 branch of the key handler when permitirPesquisa is set, buttonPesquisa_Click, Image_MouseDown and Image_TouchDown. An unsubscribed event throws there.

For the zero handling I can't just drop the forced true in Loaded. That would change the default for every consumer who never touches the property, and they probably rely on zeros being kept. I also can't tell "set to false" from "never set" by reading the bool, so I'll add a private flag, manterZeroEsquerdaDefinido. The setter marks it true, and Loaded only applies the default when the flag is still false. An alternative is to initialize the field to true and remove the Loaded line. But the field's initializer is false, and the Loaded assignment doesn't touch the mask, so the flag keeps the existing behaviour exactly for callers who don't set the property. One side effect stays: for them the field becomes true after Loaded while the mask was never told. I'm not changing that here, and it may deserve a look.

For the event, the fix is a null check before each of the four invocations. In the F2 branch I'll keep returning true whether or not anyone is subscribed, so the key is still treated as handled.

Tests should check four things. Setting ManterZeroEsquerda to false before Loaded leaves the getter false afterwards. Setting it to true stays true. Never setting it yields true after Loaded, as before. Pressing F2 with search allowed, clicking the button, and the image mouse and touch events all complete without an exception when there are no subscribers. A subscribed handler must still be called exactly once per trigger.